The test harness can only drop a fresh run into a level with default preferences, and only in worlds that are already unlocked. Tests also lack a short way to reach the world updater and a named train. Level-play tests need to seed prefs such as coins, lives or tutorial flags, reach any world, and inspect trains and world state.

Today the helper that enters a level calls start() with no arguments, then sets MainMenu.currentWorld and currentLevel and calls MainMenu.loadLevel(). start() probably already accepts name/value preference pairs, so the clean path is to let level() take the same params object[] and pass it straight through. The alternative is for each test to write PlayerPrefs before calling level(). That would probably be undone by start()'s reset, and it scatters setup across tests. I also set MainMenu.world_unlocked to true, so any world can be loaded without replaying the menu's unlock flow. I should check that this flag covers what loadLevel checks.

Tests will also need WorldUpdater, found through the "Main Camera" object, and TrainMovement looked up by object name in Engine.objects. Thin accessors for both keep the lookups in one place. A missing name will throw rather than return null, which is acceptable in a test. The new level tests should pin down the behaviour: seeded coins buying props, a zero-lives pref with a timestamp blocking entry, and tutorial flags skipping the teacher. A related fix keeps the stored intentsLeftLastTime and the in-memory copy in step. Otherwise lives could be recovered twice after loading a level.